When one archive in an exam audio batch import fails partway through, it is reported as invalid, but some of its recordings still count toward the batch. Participants copied before the failure are kept and can be stored or flagged as overlapping. The archive is listed as processed, and its export date may become the one used for the whole batch. A failed archive should add nothing to the batch and leave no copied files behind. Separately, the overlapping-participant report should list only participants of the exam being imported, not people with the same GlobalId in other exams.

Right now each archive in `ImportExamAudioBatchHandler` is opened, validated, and then handled in a particular order. As soon as it passes validation, its file name goes into `processedFileNames` and `globalExportDate` is set from its XML if nothing has set it yet. Only then does it walk the mapping. For each matching ogg entry it copies the entry into `aggregatedFolder` and registers the file straight away in `incomingAudioByGlobal`, and the participant's DTO goes into `allIncomingByGlobal`. Any exception lands in the catch block, which adds the archive to `invalid` and logs a warning.

The problem is that the catch cannot undo any of that. Say the third entry of an archive is corrupt, or a disk write fails. The first two participants are already registered with their copied files. The archive is already counted as processed. The batch export date may come from an archive that is about to be reported as broken. Those stray entries can also trip the overlap check: a participant copied from the broken archive who also appears in a good one makes `multi` non-empty and aborts the whole import. The copied files also stay in the aggregated folder.

I want each archive to count all or nothing. I'll keep a per-archive `staged` list of GlobalId and path pairs and copy into it. Only after every entry is copied do I mark the archive processed, set the export date, and move the staged pairs into the two dictionaries. I could instead roll back the dictionaries in the catch, but that would mean removing list items and working out which `allIncomingByGlobal` values the archive overwrote. Deferring registration is simpler, and nothing outside the loop ever sees a half-read archive. The comment about when an archive counts as processed should now say that its audio has been copied as well.

For cleanup, the catch deletes every staged path through `TryDelete`. I add a path to `staged` before `File.Create`, not after the copy. That way a file created but only partly written still gets removed. It also means the path may not exist if `File.Create` itself threw, so the delete has to tolerate a missing file and must never throw out of the catch. I'll check that `TryDelete` swallows failures. The catch also takes any exception, cancellation included, so staged files are cleaned up on that path too. An archive with no matching entries still counts as processed, as it does today.

The second issue is in the overlap branch. When `multi` is non-empty, participants are looked up with `multi.Contains(p.GlobalId)` alone. If the same GlobalId exists under another exam, that person shows up in the result with this batch's archive names. I'll add `p.ExamId == exam.Id` to the query and change the comment, which currently stresses that the lookup uses GlobalId alone.

Tests should cover both parts. Build a batch where one archive fails while its entries are being copied, after at least one has already been copied, and a good archive shares a participant with it. The import should not abort on overlap. The failed archive should be in `invalid` and not among the processed names, no files from it should remain in the aggregated folder, and the export date should come from the good archive. For the query, seed a participant with the same GlobalId in a different exam, import two archives that overlap on that GlobalId, and check that only this exam's participant is reported.